The initial settings window lets the user choose what the program does at start-up: bring back the values it had at the last exit, or reset to defaults. The main window ignores this choice. It always restores its last saved settings whenever a saved settings file exists, so "Reset to defaults" has no effect on it. The main window should follow the chosen start-up action and open with its designer defaults when a reset is chosen.

The main window's load code checks File.Exists(Pblc.InfMainFormPath) in three places. In the first, a saved file means MainFormAction.Item2UI pushes the saved values onto the controls. In the second, no saved file means UI2Item reads the designer defaults into MainFormInfo. In the settings-reading routine, a saved file means myFnc.File2Item fills MainFormInfo from the file, and otherwise the routine falls back to a new MainFormInfoClass. Pblc.InitialSettingsFormInfo.StartupAction is never consulted, so a user who picks reset still gets last session's extension, folder and so on.

All three places must agree, or the UI and MainFormInfo drift apart. If File2Item loaded the file while Item2UI was skipped, the controls would show defaults but MainFormInfo would hold the old values. So I'll fold the condition into one private function, UseSavedMainFormSettings. It returns true only when StartupAction is PreviewExitSettings and the file exists, and all three call sites use it. I'm keeping the existence check rather than replacing it, since the preview choice with no file yet must still fall back to defaults. Saving on closing stays as it is, so switching back to preview later still finds the last values. I need to confirm that InitialSettingsFormInfo is read before this load code runs, probably in the same settings routine, or the choice would be stale.

The start-up test should cover both choices in turn. Pick preview, set ComboBox_Extention to index 6, close, and restart: index 6 should return. Then pick reset, close, and restart: index 0 should come back.